Type 1 fonts whose eexec-encrypted section is stored as ASCII hex, rather than binary, are read as raw text. Decryption then produces garbage and the glyphs fail to render. The reader should accept both the hex and the binary forms of the eexec section, so that these fonts display correctly.

The method that reads the encrypted section steps the stream back one byte and reads whatever remains, up to the size of `data`. It returns the raw bytes unchanged. That works for binary eexec. In the ASCII hex form, though, every byte is a hex character and line breaks are mixed in, so the later `Decrypt` call works on characters instead of cipher bytes. I will detect the hex form when the first four bytes are all hex digits, since binary eexec never starts that way. Then I pack each pair of digits into one byte inside the same buffer and skip non-hex characters such as newlines. This works in place because the write index, `digits / 2`, never passes the read index. Returning `digits / 2` drops a trailing odd nibble.

A similar reader in another file needs the same treatment. Tests should cover a hex section with line breaks, a binary section left untouched, and reads shorter than four bytes.